The curve-to-bitmap component ignores where its rectangle sits. Only curves mirrored into positive pixel space appear, so the demo has to put its curves below the X axis, outside the rectangle. Curves drawn inside the rectangle should land in the image wherever the rectangle is placed.

Today the component applies only a mirror across the world ZX plane, then scales by `trans`. The demo program therefore places its line and closed polyline at negative Y (for example, from (20,-20) to (180,-80)). Mirroring turns them positive, and they fall inside the 500 by 250 bitmap even though they lie outside the `Rectangle3d` at `Plane.WorldXY`. I am making the component first translate `rect.Corner(3)`, the rectangle's top-left corner, to the origin. With the same inputs, those negative-Y curves would be pushed past the bottom of the image, so the demo data has to move too.

I keep the rectangle at `Plane.WorldXY` and move the curves into it instead. Each Y value becomes 100 minus its old magnitude: -20 becomes 80, -80 becomes 20, -60 becomes 40, and -10 becomes 90. After the translate and mirror, every point gets the same pixel position as before, so the demo image should look unchanged. I should still check that the other settings in the program (colour, the scale of 2.5) still make sense. Tests should pin down that curves inside an offset rectangle land where expected, and that a failure now leaves an empty message plus a warning.